The document reader maps AutoPublishDate and ExpiryDate by calling ToShortDateString() and then chaining a needless ToString() on the result. Please tidy these assignments to drop the redundant conversion, so the mapping reads cleanly and the resulting strings stay exactly the same.

Inside the reader loop, both AutoPublishdate and ExpiryDate are set the same way. If the column is DBNull.Value, the field gets an empty string. Otherwise the value goes through Convert.ToDateTime, then ToShortDateString(), then ToString(). ToShortDateString already returns a string, so the last call changes nothing. It is only noise, and it suggests a conversion that never happens. I will drop the trailing ToString() on both lines and change nothing else. The DBNull check, the culture-dependent short date format and the loss of the time part all stay as they are. The comment above already says the time is lost, and that is not what this task is about.

No other code has to change, because the entity still receives the same string values. A test should check that a null column still gives an empty string. It should also check that a non-null date gives the same short date text as before.